The navigation handler is spelled NavigatToPage, with a missing "e". The misspelling appears in the method itself, in its command wiring, in direct calls, and in comments across several view models. A call from another view model also depends on the public name. I want it renamed to NavigateToPage everywhere so the code reads correctly and is easier to search. Navigation behaviour must not change.

In this view model the private NavigatToPage method takes an object argument. It handles a Window specially, and a string is trimmed and used as the page name. NavigationCommand is wired to it in the constructor. It is also called directly with "Main Page" after a socket reset and after a successful connect. The main page view model has its own NavigatToPage, which is bound to its NavigationCommand and is public. Another view model calls it with "Back". Several comments also refer to it by the misspelled name, including the one saying the "Demo Mode" and "End Demo Mode" values must match its case labels.

This is a pure rename, so every reference has to move in the same change or the build breaks. That includes the cross-class call through ServiceLocator. Any XAML or reflection that uses the method name also needs a look, though bindings probably go through NavigationCommand rather than the method. While I'm in the main page view model, I'll also rename the vague StyleTest property to MonitorUnitTextStyle. Its nameof notification has to follow, and any XAML binding to StyleTest needs checking. The behaviour of both stays the same, so tests only need the project to compile and navigation by page name to work as before.